The Rucelf UPS client does not build: the ModBus function codes it passes to FormatRequest in its state log no longer resolve under their old names. The log line, showing the sent requests and received replies, has to keep working unchanged.

The logging method builds a line with the UPS state, optional measurements, and the request and reply for function 02 (read input status) and, when registersReceived is not null, for function 04 (read input registers). It refers to ModBusFuncs.ReadInputStatus and ModBusFuncs.ReadInputRegisters. The ModBus master code is being reworked, and the tests of the new master already call methods named ReadInputRegisters and ReadHoldingRegisters. The function-code constants are probably getting a Func prefix so they stay distinct from those methods, which leaves these two references dangling.

The fix is to point both calls at FuncReadInputStatus and FuncReadInputRegisters. I'll leave the message format and the null check as they are. Other callers of the old constant names probably exist elsewhere and still need a look. The new tests cover the master's CRC and frame handling, and this log line only needs to compile and print the same text.